The lock owner's avatar next to a locked item does not reliably load from local disk. The URL built from the cached avatar file path can break when the path contains spaces, '#', '?', '%' or similar characters. It should load for any file path on Windows and Mac.

When a user holds a lock, the view model reads the avatar's FilePath from avatarStore and builds LockOwnerAvatarPath as UIFacade.LocalFileProtocol plus "://" plus FilePath.OsSafePath(). OsSafePath probably only adjusts separators for the OS. It does not percent-encode characters that mean something in a URL. A '#' or '?' in the path would then be read as a fragment or query, and '%' could be decoded wrongly. That probably explains why the avatar sometimes does not load. I will escape the whole path with Uri.EscapeDataString instead and update the comment to match.

Escaping the whole path also encodes '/', '\' and the drive colon, so the path becomes one opaque segment after the scheme. I prefer that to escaping each segment because no OS-specific splitting is needed. The side that reads the URL, probably GetBytesForLocalFileUri, still needs a look to confirm it strips the scheme and calls Uri.UnescapeDataString before opening the file. A test should build the URL for a path with spaces, '#' and '%', then check that the reader returns that file's bytes.